The iOS options cannot store a build number that is separate from the version string. They also have no switch for enabling broadcast. Projects need both saved with their iOS settings, matching what the tvOS and macOS options are getting, so that builds can carry them.

Today the iOS options class keeps the version as option_ios_version, plus an output directory and other settings. It has nowhere to keep an integer build number or a broadcast toggle. The pattern next to it is clear: a backing field with a default, a [DataMember] property whose getter goes through GetConfigValue, and a setter that calls SetConfigValueAndThrowChange so config overrides and change notification both work. I'll follow that pattern rather than invent something new. I'll give the build number an int default of 0 and the broadcast flag a bool default of false, which mirrors the tvOS pair and the macOS build number.

Older saved options won't contain these members. Deserialisation probably leaves the field initialisers in place, but that still needs a check. The build and template side that consumes these values sits elsewhere and still needs wiring. A test should load options that lack the new fields and confirm the defaults. It should also round-trip non-default values and check that setting either property raises a change.